Consolidated reports only show this database's data. The report query functions accept a `consolidado` flag, and the comment says the report then also runs on each branch's database with the rows merged, but the flag is ignored. The matching "consolidated" statement runner also runs only locally. Reports marked consolidated should include every reachable branch database. Where the query marks rows as local, each branch's rows should show that branch's name. Today users asking for a chain-wide report silently get a single-store figure.

Right now `ConsultaVerParaReporte` returns `local.ConsultaVer(sql)` no matter what `consolidado` says. `ConsultaVerParaReporte2` just forwards to it. `ConsultWithOutAlertsConsolidado` calls `local.ConsultWithOutAlerts(sql)` and stops there. So the flag is accepted but never acted on, and nothing here knows where the branch databases are.

The branch list should come from the warehouses table, `Almacenes`, using the rows that are not internal (`Interno = 0`) and have an `IP`. Each of those rows already carries `Nombre`, `IP`, `Instancia`, `Usuario` and `Pass`. From those I can build a `BD_SQL` per branch with `setSQLs` and an Npgsql connection-string builder, so I don't hand-concatenate the string. I'll put both report functions behind one private routine and keep them separate only by whether the Suc column gets filled with the branch name. The first function's queries write the literal 'Local' into Suc. The second's queries name their own branch and must be left alone. That is better than making `ConsultaVerParaReporte2` keep forwarding, because forwarding would overwrite a branch name the query already produced.

Edge cases need care. A branch that doesn't answer should not break the whole report, so I check `testConectar()` and skip it. The Suc column may come back read-only because it is a literal expression, so I clear `ReadOnly` before writing `suc("Nombre")`, and only when the column exists. The merge uses `MissingSchemaAction.Ignore` so a branch with a slightly different schema cannot add stray columns. It passes `preserveChanges = False`. One thing to check: merged rows with the same primary key would collapse into one, though report queries probably have no key set. When the flag is false, the routine returns the local table exactly as before. The consolidated statement runner should also loop over the same branch list. The callers that pass `consolidado` probably need a look to confirm they expect the extra rows.

A test would ideally pin down three things. With `consolidado` false the result equals the local query. With a reachable branch configured, its rows are appended and Suc carries the branch name in the first variant. In the second variant Suc is left untouched. An unreachable branch should simply be skipped. Setting up a second database may be awkward, so at minimum the non-consolidated path and an empty branch list should be covered.